The markup-language tag class does not build. Its code reads and writes the tag's parameters, contents, tag name, closing-tag mode, script events and preformatted flag, but nothing declares them. Creating a new tag's contents collection also calls a factory that does not exist. Tags, including HTML tags, need to compile and initialise properly.

The `TIWMarkupLanguageTag` partial class uses `FParams`, `FContents`, `FTag`, `FClosingTag`, `FScriptEvents` and `FIsPreformated` in `SetParams`, `InitializeElement` and elsewhere, but never declares them. I will declare them with their types (`TIWTagParamsStringList`, `TIWMarkupLanguageTagCollection`, `string`, `TIWCloseTag`, `string`, `bool`). I'm making them `protected internal` because subclasses such as `TIWHTMLTag` assign `this.FClosingTag` and read `this.FTag` directly.

`InitializeElement` calls `ContentsClass().Create(this, meta)`. The collection metaclass only offers its factory with that parent-and-tag-class signature under the unclear name `__n44d8890f883820620ec58307`. I'll call that name instead of renaming it, since other callers probably rely on it. The collection's factory also has no base method to override, so it becomes `virtual` rather than `override`.

The rest of the class and any remaining partial parts still need a check for duplicate declarations. A test should build a tag and confirm that Params and Contents are non-null, that the contents collection is tied to the tag, and that IsPreformated starts false.